Two stream behaviours are wrong, and the tests should pin both. After a failed asynchronous read, MonitoredStream keeps throwing the same stored exception from every later EndRead, so one failure leaves the stream unusable. Calling Read on InflaterStream after the inflater has already finished, with leftover input still buffered, does not simply report end of data. A failure should surface exactly once, and reads after the inflater finishes should return 0, so callers can keep using the stream.

Today EndRead clears isAsyncRead and, if asyncReadException is set, throws it at once. It never calls base.EndRead, so that async read is probably never properly finished, and it never clears the field. Every later EndRead sees the same stale exception. The existing test, MonitoredStreamThrowsReadFailureFromEndRead, only uses a cut-short stream and checks that one throw happens, so it cannot catch either problem. I am rewriting it over a MemoryStream of 8 bytes with a bytes-read handler that throws IOException only on its first call. The test waits on the first read's AsyncWaitHandle, checks that EndRead throws, and then runs a second BeginRead/EndRead pair inside a Task. I bound that Task with Wait(5000) because a stream that was never freed would probably block rather than fail. The test then asserts the second read returns 4. That needs System.Threading.Tasks.

In InflaterStream, the leftover-input branch fires whenever nothing was produced, the inflater is finished and input remains. That is also true on any Read after a clean finish, so the branch meant for compressed data larger than the original is taken wrongly. The fix limits the branch to the case where the inflater finished during the current call, using bytesRead still being -1 otherwise. In the existing inflater test I add an assertion that Read returns 0 after IsInflaterFinished, placed before CopyRemainingInput. That placement also pins that the trailing ".\r\n" is left untouched by the extra Read.